In the data layer's loading-item entity, the weight and tally properties no longer match the columns they read and write. GrossWeight, TareWeight and NettWeight are declared as nullable decimals over Decimal(18,2). GrossTally and TareTally are declared as strings over NVarChar(MAX). The database holds all five as integer columns. Reads and writes through this entity can therefore fail or coerce values silently, and calling code treats tallies as text when they are numbers. The entity should expose these five values as nullable whole numbers matching the Int columns, so loads and saves behave predictably.

Right now the entity declares `_GrossWeight`, `_TareWeight` and `_NettWeight` as `System.Nullable<decimal>`. Their column attributes carry `DbType="Decimal(18,2)"`. `_GrossTally` and `_TareTally` are plain strings mapped as `NVarChar(MAX)`. All five keep `UpdateCheck=UpdateCheck.Never`. The columns behind them are integers. The mapping describes a schema the database does not have, and LINQ to SQL trusts the mapping when it builds parameters and materializes rows.

This probably matters most for the tallies. Reading an integer column into a string member is the sort of mismatch that can throw a cast error when the row is materialized. Writing sends an NVarChar parameter into an Int column, and any non-numeric text would fail at the server. The weights are less fragile, because int-to-decimal widens cleanly on read. On write, though, they send Decimal(18,2) parameters, and any fractional part is dropped or rounded by the server with no sign of it in code. The same mismatch between model and schema shows up elsewhere in the data layer. The signature blobs go to `byte[]`, and the `SkipOrder` `HazType` association becomes a plain `int` column, so bringing this entity into line with the database fits that wider pass.

I could leave the CLR types as they are and convert at each call site, or change the columns back to decimal and text. The database is the source of truth, so I'll make the mapping match it. Each of the five members becomes `System.Nullable<int>`, and both the backing field and the public property change together. Each `ColumnAttribute` gets `DbType="Int"`. Storage names and `UpdateCheck.Never` stay as they are. The columns are nullable, so `int?` keeps the old "no value" meaning; a null string tally simply becomes a null int. I'm leaving `LoadingQuantity`, `RequestedQty` and `NettTotal` as decimals, because nothing suggests their columns changed.

Edge cases need attention. Any code that assigns a computed decimal weight, for example a sum or a conversion from a scale reading, will stop compiling until it rounds or casts explicitly. That choice should be made on purpose, not left to the server. Code that concatenates, parses or compares tally strings has to move to integer handling. Code that put non-numeric text into a tally could never have stored it in an Int column anyway. Bindings or serializers that expect a string for the tallies also need a check.

Beyond the properties, the generated partial hooks for these members, such as the changing and changed methods, probably take the old types in their signatures. They need to agree with the new types, along with any hand-written partial class that implements them. The model the mapping is kept in should probably be updated too, so that regenerating the entity does not bring the decimal and string types back. Any reports, exports or UI code that format these values also still need a look.

A test should load a row whose five columns hold integers and nulls, and check that each property comes back as the matching `int?` with nulls kept. It should then save an entity with integer weights and tallies and read it back unchanged. A compile-level check is also worth having: assigning a decimal or a string to these properties should no longer build.